When an update has no files, building the file location response still calls the database for decryption keys with an empty digest array. That lookup can fail or return a fault, so clients cannot get file info for file-less updates. Skip the lookup for such updates and return normally.

Right now the code fills arrFileDigests from the file locations and then always calls DBAccess.GetFileDecryptionKeys. If that returns false, it throws a SOAP fault saying it could not retrieve decryption keys. When an update carries no files, the array is empty. The DB lookup with an empty list probably reports failure or behaves badly, so the request faults even though there is nothing to decrypt. Further down there is already a branch for the empty case, so the real gap is this unconditional DB call.

I'll check the array length before the call, so the lookup and its fault only happen when there are digests. That is simpler than changing GetFileDecryptionKeys to accept an empty input. Because the out parameter is no longer always assigned, arrFileDecryptKey has to start at null so the compiler accepts it. I still need to confirm that later code reads the keys only on the non-empty path. A test should check that a file-less update gets no fault and that updates with files still get their keys or the DB error fault.